The dictionary's monster page opens a monster's popup, but nothing checks that its stats are right. The popup should show the monster's attack and defence numbers, each in its own slot and each matching the data for the monster named in the frame. Today a wrong value or swapped slots would slip through unnoticed, so the dictionary test should cover this as well.

DictionaryPagesOpenTheirEntries already walks each dictionary page and opens two entries. On the monster page it checks only the place markers: 22 of them, with at least one white and one gray. It never looks at the numbers in MonsterView. So a popup that leaves the attack and defence labels at their defaults, or swaps them, still passes. I want the test to pin that down. A full list of monsters is not needed. I can read the name label under UIPart_PicFrame, find the matching MonsterClassData through GameDB.monster.FindClassAll() by GetName(), and compare attack.ToString() and defence.ToString() with the labels under Stat_Atk and Stat_Dfc.

This depends on monster names being unique, or at least on any monsters that share a name having the same stats. That probably holds for the dictionary data, but it is worth a look. If no monster matches the name, Find returns null and the test fails with a null reference rather than a clear assertion, which is acceptable here. The check runs inside the existing per-entry loop, so both opened monsters get checked, and the comment above the test needs to mention the new expectation.